Changing a tree node's Font leaves its width measured with the old font. The node is only remeasured once some other change resets the cached width. Separately, a node's measured width is larger than what its images should take. Nodes should be sized correctly as soon as the font changes, and the width calculation should be accurate.

Right now the Font setter stores the new font and calls RefreshNode, but it leaves the cached `width` alone. The width is only recomputed when it is -1, so the node keeps the size it had under the old font until some unrelated change happens to invalidate it. Rather than remeasuring on every paint, I want the setter to set `width = -1` before RefreshNode, which matches how the cache is already meant to be invalidated. The comment should also say that the setter resets the width.

In the width calculation, each image slot adds its own image width. After that, an extra block looks up `ImageIndexes[i]`, fetches that provider's image, and adds half its width on top. That extra half-width inflates the result, so I'm dropping it. The `(imageCount + 1) * 3` padding stays as it is. I still need to check whether the extra ImageIndexes are drawn somewhere that needs space reserved for them. A test should change the font to a larger one, check that the width grows right away, and check that the width for a node with images matches the sum of the image widths plus padding.